The GraduationsX and GraduationsY properties silently turn any value below 1 into 1, so what a caller or the designer assigns is not what it reads back. They should store exactly the assigned value, in line with the graph's other plain setters, and their documentation should stop promising a minimum.

Today both setters store `value < 1 ? 1 : value` and then call RefreshDisplay. The GraduationsX summary explains the floor: the grid and the labels divide by the graduation count. The clamp hides what the caller asked for. The same kind of defensive clamping is coming out of the plotter's margins, xRange and ActiveChannel in the same pass, so these two properties should simply hold the assigned value and still refresh. I could throw instead of clamping, but that still rewrites the caller's intent, only in a louder way. I'll keep the setters plain.

The catch is the division. A value of 0 now reaches the grid and label code. I have to look at how that code uses graduationsX and graduationsY, and where the property values come from, before I rely on this. The doc comments lose their "taken as 1" and "at least 1" wording so they no longer claim a floor that isn't there. A test should assign 0, a negative number and a normal value, then check that the getter returns each one exactly and that RefreshDisplay is still triggered.